On the field, tapping the add-character button does nothing. Repeated taps should fill its bar and then call in a new chara, showing the small pop-up and playing the add sound. The field scene also has other gaps that break normal play. Coins fall where no coin box catches them. The item positions have no waiting spot and there is no fallback position. The coin sprite list is one entry short. Chikuwa and omochi have no animation settings. The field should be complete enough that adding a chara can be exercised end to end.

Right now the scene setup wires the canvas and managers, hides the panels and the share pop-up, and then moves on. It never connects the `clickAddChara` button. Its `addCharaBtn` has no listener, so a tap never reaches `add`. The `miniObj` pop-up under it is also left in whatever state it was built in. I need to hook `addCharaBtn.onClick` to `addChara.add` and start `miniObj` inactive, so that showing it is the visible result of calling a chara. The pop-up also needs to close by itself. I plan to give `miniObj_clickAddChara` an Animator with an event on the "enable" clip that fires "finishAnime" at 2 seconds. That event is probably what plays the add sound and hides the object again, but I still need to check that in `miniObj_clickAddChara`.

The coin box sits at (2, 15), which is nowhere near where coins actually drop. `field_coinBox.randomPos` puts coins around x 5.74 to 8.6 at y -4.6. I'll move the box to (7.2, -4.6) and size its collider to 4 by 1 so it spans that range, and give it a `scorePos`. The sprite array for `field_coinBox.coinSprite` is sized 3. The code probably indexes a fourth sprite, so it goes to 4. The balloons over each item position currently use the falling `coin` prefab as their pool prefab. That prefab carries a Rigidbody2D and a `field_coin`, which is the wrong behaviour for a coin shown in a balloon. They should get their own prefab built around `field_itemPosCoin`, tagged "coin" like the other one.

Each item position also needs a trigger child, "waiting", with a `fieldPos`, placed 1.5 units to the left of the position. `field_itemManager` needs a `noPosition` entry so it has somewhere to send a chara when every slot is taken. The array size for that is already 1, so one object at (-6, 4) fills it. On the waiting line, `waitingPos.finalPos` has nothing sensible to point to in this built scene. I'll add it to `skip` so the wiring step doesn't complain about it being unset.

Chikuwa and omochi need their animation lists. `chikuwaAnimeSetting` and `omochiAnimeSetting` are non-public nested structs, so I can't construct them by name from here. I could write a dedicated builder for each, but a small reflection helper is more general. It would create the instance with `Activator.CreateInstance` and then set fields from name and value pairs. That covers `slow` and `other` on chikuwa, and `animSetting`, `sleepSetting` and `isShowChikuwaAfterSetting` on omochi. One edge case is that `new[] { value(...) }` produces an `object[]`, not the typed array. I still need to check that `set` converts element types when it assigns an array field. The field names I pass, "name", "endTime" and "pos", must match the structs exactly, because `GetField` returns null on a miss and the failure would surface as a null reference.

Another edge case is the interaction with existing calls. `animationEvents` already finds `levelUpPopUp` with inactive objects included. The miniObj lookup has to pass `true` as well, because by that point `miniObj` has already been hidden. Adding an Animator assumes the object doesn't have one already. If it did, `AddComponent` would give a second one, so that is worth a look.

A test should start the game, close the story board, and tap the add button `CharaSpownMaxClickCount` times. The chara count must not change during those taps. One more tap should add exactly one chara and leave `miniObj` active. After waiting past the 2-second event, the log should contain the "add_osumousan" sound and `miniObj` should be inactive again.